The results view model for past attempts carries names that are misspelled or unclear. Its per-kind exam counters are spelled "Examemes" instead of "Examenes", local percentage variables use cryptic underscore names such as _porc and _fallosporc, and a method parameter is PascalCase as if it were a property. Sibling view models have the same kind of naming noise. This is purely a readability cleanup: the names should be spelled correctly and follow normal C# local and parameter casing, and nothing about how the results are counted, computed or displayed may change.

The view model keeps private counters for each kind of attempt: NumTotalExamemes, NumOkExamemes and NumKOExamemes for mock exams, next to NumTotalPreguntas, NumOkPreguntas and NumKOPreguntas for random questions. When the list loads, the exam total is set from examenes.Count. Inside the guard on a non-empty list the counters are reset, and the loop adds to the exam ok or ko counter according to x.Apto. UpdateResults copies the counters for the kind on screen into NumOk, NumKO and NumTotal, and the clearing branch under IsExamen sets the exam counters back to zero. "Examemes" is a typo for "Examenes", and the question counters next to them make the misspelling stand out.

The percentage code uses _porc in two places and _fallosporc in another. The leading underscore usually marks a field, so as a local it misleads the reader. I'll call them porcentaje and fallosPorcentaje. ShowResultado takes a parameter named PruebaSelected, which looks like a property. I'll rename it to prueba, in lower camel case, to match the other parameters.

All of these are private fields, locals or a parameter, so renaming them inside this file does not reach any bindings or public members. NumOk, NumKO, NumTotal, ResultadoPorcentajeText and FallosPorcentajeText keep their names, and so do the format strings "{0} %" and "{0}%". I have to change every use of the three exam counters: the declaration, the load path, the Apto branch, UpdateResults and the clear branch. If I miss one the build fails instead of misbehaving quietly, which is a useful check. I'll do the renames with the IDE's rename tool rather than by text search so no use is missed.

The arithmetic stays exactly as written. The truncating integer division (x.NumOk * 100) / (x.NumOk + x.NumKo) still throws if an attempt has zero answers. That is outside this cleanup, and I'll only note it. UpdateResults still computes percentages only when NumTotal > 0. The failure percentage is still computed only for TipoExamen.PreguntasAleatorias.

The sibling view models get the same treatment. GetTareaResutado becomes GetTareaResultado, and netxQuestion becomes LoadQuestion, since the method is called for both next and previous. In the update code, pruebaFile, fileN and respuesta become recomendacionFile, fechaGuardada and comparacion. Redundant parentheses and the "== 0 ? false : true" ternaries get simplified to equivalent expressions. I need to check that HayAnteriores becomes IndicePregunta != 0 and HaySiguientes becomes IndicePregunta != Count() - 1, which are exact equivalents. I also need to check that prueba.Preguntas?.Count > 0 still evaluates false when Preguntas is null, as the parenthesized version did.

There is no new behaviour to test. A useful regression test loads a list of mock exams with known Apto values and checks that NumOk, NumKO, NumTotal and ResultadoPorcentajeText come out unchanged. A second test clears the exam kind and checks that the counters return to zero. In the question viewer, a one-question exam should leave both navigation flags false.